The favorites palette and the Favorites page in settings both draw group cards for their grids. Each window keeps its own list of those card bitmaps and its own Dispose override to free them, so the same bookkeeping exists in two places. Anyone adding a third place that shows favourites has to remember to write the list and the cleanup again, or the cards leak. The wanted outcome is a single shared way to get cell images for one window, with the card bitmaps freed automatically when that window goes away.

Today ShelfPalette.CellImage takes a ShelfItem and a List<Image>. For a plain favourite it returns the component's own icon from GroupFavorites.IconOf. For a group it draws a 40 by 24 card with GroupIcons.Draw, adds the bitmap to the list and returns it. Both ShelfPalette and FavoritesPage hold a private cards list, pass a lambda closing over it to grid.Rebuild, and override Dispose(bool) to dispose every card. The logic is shared, but the ownership is not, and ownership is the part that is easy to get wrong.

I want to turn CellImage into a factory, CellImages(Control owner). It makes the list, hooks owner.Disposed to free the cards, and returns a Func<ShelfItem, Image> that does the same drawing as before. Each window creates it once in its constructor and keeps it in a readonly field. Rebuild then passes that field straight to grid.Rebuild. The cards list, the lambda and both Dispose overrides go away. I could have put the list and the override in a shared base class instead. But the palette and the page probably derive from different control types, so a closure tied to the Disposed event fits both without touching the class hierarchy.

There are a few edge cases. Disposed fires when the control is disposed, which is when the override used to run its cleanup, so card lifetime stays tied to the window. The component icons must still never be disposed, because they belong to Grasshopper. Only bitmaps created inside the closure go into the list. As before, every Rebuild draws new cards and appends them, so the list grows until the window closes. I am not changing that here. The factory must be called in the constructor before any Rebuild can run, because the field is readonly and Rebuild now reads it. In the palette I place it just after the fields are assigned and before the UI setup. In the page it goes right after say is stored. I should still check whether anything in those constructors calls Rebuild earlier.

FavoritesPage changes together with ShelfPalette, since it called the old static method by name. It probably needs no other callers updated, but I will search for any remaining references to CellImage. A test should build a control, get its image function, request a group item and a non-group item, dispose the control, and then check two things. The group card must be disposed, for example by touching its Width and expecting an exception. The non-group icon must still be usable.